In the volume slider's drag handling, the local that holds the handle's target position is called `vector`, which says nothing about what it holds. The same generic naming shows up across the codebase, as `num`, `array` and `texture2D`. Readers have to trace each use to learn what the variable means. I want the drag code to read clearly, with names that describe the value. Behaviour must not change at all.

In HandleVolumeDrag, a Vector3 local starts as Vector3.zero. When v.x lies strictly between leftLimit and rightLimit, it takes the dragged x with a y computed from val, lowerLimit and upperLimit. Beyond rightLimit it is pinned there and mval is 1. Below leftLimit it is pinned there and mval is 0. Finally it is assigned to handle.position. The value is always a world position for the handle, so I rename it `position` and leave every expression as it is. It is also assigned to handle.position once inside the in-range branch.

The y computation and the assignment are repeated inside the in-range branch. That duplication is odd, and so is the fall-through when v.x equals a limit exactly, where the handle goes to Vector3.zero. Touching either would change behaviour, though, and this task is a pure rename, so I leave them alone. The rename is local to one method and nothing outside references it, so no other code in this file needs updating. The same rename-only cleanup goes in the other classes, for example `num` to `index` or `selection` and `array` to `pixels`. A test can pin down the unchanged results: handle position and mval for drags inside, right of and left of the track. It can also check that Moved is still raised on every drag step.